The test driver can only script forms that exist before the program runs and are shown again and again. Some dialogs, such as the one that turns a mean and standard deviation into distribution parameters, are built anew each time they open, so a test cannot answer them. That leaves the moments-to-parameters paths for the prevalence and prior steps untested. Tests should be able to queue answers for such dialogs by their type, one answer per showing, in order.

Today the driver keeps a queue of actions in `Scripts`, keyed by form instance and filled through `OnShow`. Its polling loop walks the open forms, plays the next action for a scripted one, and auto-accepts any form whose type is named "DialogForm". A dialog the program creates on demand has no instance until it opens, so there is nothing to key a script on. It is neither scripted nor a "DialogForm", so the loop does nothing with it, and a test that clicks a moments button probably just stalls on it.

I'll add a second map, keyed by `Type`, holding a queue of `Action(Of Form)` so each action receives the live instance. The new `OnOpen` entry point enqueues its actions in order. In the loop, after the existing branches, a form whose type has queued actions gets the next one dequeued and run. The loop keeps polling while that dialog stays open, so I record handled instances in an `Opened` set and skip any form already in it. This gives exactly one action per showing, even if the action leaves the dialog up for a while. If the queue for a type is empty, the branch does not apply and the form is left as before. `RunProgram` must clear both new collections together with the others, so nothing leaks between runs.

The test should queue two handlers for `Moments2Parms`, one for the prevalence dialog and one for the prior dialog. It should pin down the mu and sigma the dialogs open with, which shows the right instance got the right action in the right order. It should also check that the edited values flow through to the recorded settings.